Several failure paths in the camera SDK leave it broken. If AutoBaud finds no working baud rate, the progress dialog stays open and later connects still act as if a baud search is running. Reconnecting by port ID on an instance that connected before can reuse the old port. Long port names and IDs come back cut short. An exception during a send, such as a log file that can't be written, leaves the camera locked for every other thread. Serial references can't be passed in as 64-bit values. Some failed reads throw instead of returning "?". These failures should be reported cleanly.

When AutoBaud has tried every rate and still has no link, it goes straight into the "wrongbaud" error handling. It never disposes `autobaud1` and never clears `AUTO_BAUD`. The dialog stays on screen, and worse, `UniversalSend` still sees `AUTO_BAUD` true, so any timeout in a later plain `PortConnect` returns "wrongbaud" instead of being handled normally. I'll dispose the dialog and reset the flag as soon as the rate loop gives up, before the error branch. A test against a 4800-baud camera should check three things: `AutoBaudConnect` returns -1, no `autobaud` form is left open, and a following `PortConnect(9600)` still returns -1.

`UniversalSend` takes `CAMERAMUTEX` and releases it by hand at the end and on the early "wrongbaud" return. Any exception in between leaves the mutex held and locks out every other caller; a `File.AppendAllText` on an unwritable log path is one such exception. I'll wrap the whole body in try/finally and release only in the finally, which also lets the early return drop its own release. Other mutex holders such as `CCStringRead` need the same treatment. A test can point `CmdLogFilePath` at a file that can't be written, swallow the exception, and confirm the camera still answers afterwards. In the same method, the not-received path reads `avail` bytes into a builder made with capacity 14, so I'll allocate a fresh builder sized to `avail` before that read.

In `PortIDConnect`, `GetPortInfo` is called once with the size-query flag to get `NAMEBYTES` and `IDBYTES`, then again to fill `MANUFACTURERNAME` and `PORTID`. Nothing grows those builders to the reported sizes, so a name longer than their starting capacity comes back cut short. Calling `EnsureCapacity` between the two calls fixes this. The test should use an absent port whose name is longer than the SDK's first guess and check that the selection grid shows it in full. The loop also never resets `serialIndex`, so on an instance that already connected, a second lookup for an unknown ID probably falls through with the old index. Setting it to -1 before the loop makes a same-instance retry with "unknown" return -1.

`ConnectByRef` takes an `int`, which probably truncates the native serial reference on 64-bit builds. I'll widen the parameter to `long`, matching how `localserialRefPtr` is passed by ref elsewhere. Callers passing an int still compile. `FlushPort` currently sends the flush result through `ClErrorParse`. It runs at the start of every send, and the send's own write and read already report failures through `_LastErrorCause`, so I'll stop parsing the flush result. Probably a flush hiccup shouldn't raise its own error before the command has even been tried.

Some callers parse whatever `UniversalSend` returns. The string-read loop does `long.Parse(Mid(str_len, 3, 2), ...)` on each byte, and on a "?" that throws, so it should return "?" as soon as it gets one. In the sensor-type check for "00EF", `FPGAMinorRev` is a hex register value but is read with plain `int.Parse`, which throws on any A–F digit. I'll parse it as hex.

Related changes elsewhere follow the same line. `CCStringRead` gets try/finally and a length guard on short responses. Exposure scaling needs "00E9" added. An unknown camera type in the register-read switch should report an error and return -100 rather than fall through. In the lens controller, the query timer handler is detached before it is attached again, "ge 2" with no reply is treated as a final answer, and log-file checks also catch `UnauthorizedAccessException`.